Plug-in actions meant for the menu, the context menu, the file menu or the about box never show up in the editor's main window. Only toolbar and ribbon actions are placed on the "Dodatki" ribbon page, and the editor has no menus of its own for those other places. So a plug-in like the budget one has actions such as "Uchwała budżetowa", "Wieloletnia Prognoza Finansowa" and "Utwórz uchwałę zmieniającą budżet" that users cannot reach at all. Every visible plug-in action should be reachable from the ribbon, and users should be able to tell which place each action was meant for.

Right now AddPluginActions goes through the plug-ins from PluginManagerController.GetPlugins(). It keeps only the visible actions whose ButtonLocation is Toolbar or Ribbon, sorts them by ButtonOrder, and adds each one as a button in one group per plug-in on m_PluginsPage, with the plug-in's name as the group title. Actions with any other location are filtered out silently. Since the main window has no classic menu, context menu, file menu or about box to host them, they are simply lost.

The existing filter causes this. One option would be to add real menus for each place, but the window is a RibbonForm with a backstage, so that would mean building UI that doesn't fit. Putting everything on the "Dodatki" page is simpler. I'll exclude only MainMenu actions, because those probably belong to the backstage's New tab; that is worth checking. Toolbar and Ribbon actions keep their plain plug-in group. Menu, Context, File and About each go into their own group named after the plug-in plus the place in parentheses, for example "(Menu kontekstowe)". That keeps the origin visible and stops the plug-in's main group from getting crowded. A static dictionary from location to Polish label handles both the group naming and the question of whether a location needs its own group.

Ordering needs some care. AddButton probably creates groups as it first meets them, so I'll sort actions with a place-specific group after the plain ones, ordered by their location's enum value, and then by ButtonOrder within that. The plug-in's main group then comes first and the place groups follow in a fixed order. Any location not in the dictionary and not MainMenu, including values added later, falls into the plain plug-in group. Hidden actions stay filtered out. The closure still captures a PluginActionInfo per action, so each click runs the right action.

A test should load the real plug-in from the Plugins folder and open MainForm.Current. It should select the page named by PLUGINS_PAGE and click the buttons with the menu, about box and context menu captions. The check is that each click runs its action, which, with no registration in the test setup, shows the "not registered" message once per click, three in total.